Enrollment asks for an ID document whenever ticket pages are set to show pricing. The "ID document required on enrollment" setting doesn't read its own value. It mirrors the TicketDetailsPageShowPricing key instead. Operators who show prices on tickets get an ID step they never asked for, and they can't require ID on its own. The flag should follow its own setting, and when nothing is stored, enrollment should not ask for an ID document.

Right now ConfigHelper.IDDocumentRequiredOnEnrollment returns Preferences.Get("TicketDetailsPageShowPricing", false). Its doc comment even says the flag always equals that setting. So the two flags are tied together: any config that turns on ticket pricing also turns on the ID requirement in the enroll flow. The fix is to read a key named IDDocumentRequiredOnEnrollment, keeping the same false default, and to rewrite the summary so it says what the property really does. I don't want to add a separate mapping layer or reuse another key. The property already reads straight from Preferences, and a dedicated key matches the style of neighbours like RequiredContactInfoFields. I still need to check how config.xml gets loaded into Preferences, so that a config entry with this name actually lands under this key.

The test should catch the coupling directly. It uses the loaded app config, where TicketDetailsPageShowPricing is true. It fills an EnrollViewModel's EnrollPageData with a complete, valid person and no ID document, then checks that ContinueCommand.CanExecute is true. Next it sets the IDDocumentRequiredOnEnrollment preference and checks that continuing is blocked. It removes the preference in a finally block so later tests in the shared "app" collection don't see it. The view model has to be built through the main-thread helper in the fixture.